Test comments point to code by numbered file names such as "MandantEinrichtungFormular.4". A number says nothing about what the file holds, and once those files carry descriptive names the references go stale. Each comment should name the file where the exercised code now lives, so readers can find it.

The comment above VerbindungstestDerMandanteneinrichtungLiefertDieServerversion sends the reader to "MandantEinrichtungFormular.4" and buShopwareVerbindungstest_Click. The trailing ".4" tells nothing about the partial file's content. The parts of the form are getting names that describe their content, and the part holding the Shopware connection test becomes MandantEinrichtungFormular.ShopwareVerbindungstest. The comment has to follow, or it points at a file that no longer exists under that name. The other tests get the same treatment: Lagerkonsistenz.11 becomes Lagerkonsistenz.Bestandsanalyse, and FolgeArtikelPosition.3.cs becomes FolgeArtikelPosition.Objekteigenschaften.cs.

I keep the handler name and the rest of the comment as they are. Only the file reference changes, and the test body stays untouched. So no new test is needed; the existing one should still build and pass. I should still search the tests for leftover numbered references, like a dot followed by digits after a class name, so none is missed.